The agent control class is harder to read than it needs to be. A redundant float cast sits in front of a value that is already a float, in the K-means nearest-point loops. The angle normalisation and observation code repeat a hand-typed pi literal many times. A method return type is spelled out with its own class name even though the method lives inside that class. The goal is to tidy these spots so the code reads cleanly and uses the engine's standard constant, without changing what the agent observes or how it behaves.

Right now the two nearest-point loops that follow each `kms.KMeansAlgorithm` call initialise `min_distance` with `(float)9999f`. The literal already has the `f` suffix, so the cast does nothing. `AngleRegular` wraps an angle to radians by dividing by 57.3f. It then compares the result against a hand-written 3.1415927f and adds or subtracts twice that value. `CollectObservations` divides each of the four `AngleRegular` results by the same literal to scale them into roughly the -1 to 1 range. `DamageInfoToArmor` declares its return type as `AgentControl.ArmorInfo` from inside `AgentControl` itself.

None of this is a functional bug. It is noise that makes the code harder to scan, and the repeated magic number invites a typo in one spot but not the others. Unity's `Mathf.PI` is a float constant for pi. As far as I know it is the same single-precision value as 3.1415927f, so swapping it in should leave both the wrap thresholds and the observation scaling unchanged. I prefer that over adding a private pi constant to the class, because the engine constant is what Unity readers expect and needs no new member. I'm also leaving the 57.3f degree-to-radian divisor alone. It is a rounded approximation rather than an exact constant, and replacing it with `Mathf.Rad2Deg` would shift every observation slightly. That is a behaviour change for a trained policy, not a cleanup.

Dropping the `AgentControl.` qualifier on `ArmorInfo` is safe as long as no other type named `ArmorInfo` is visible in that scope. I should check that before relying on the short name. Callers don't change, since the type is the same. No other files need to be touched.

For verification, a small test should call `AngleRegular` with inputs around the wrap boundaries and check the outputs match what the literal-based version produced. The observation vector for a fixed set of positions and headings should also stay identical, which confirms the agent's inputs are unchanged. A compile check covers the return-type edit.